The screen DPI that pixel conversion uses can only be overridden by setting static fields on the window class. That ties screen scaling to windows when it is really a host or screen concern. Screen DPI should be configurable from a screen-level place instead, so tests and callers that only care about DPI need not go through the window type.

Right now the test `PixelCoordinatesFollowTheScreenResolution` sets `Windows.Window.ScreenDpiX` and `ScreenDpiY` to 144 and 192. It then calls `Screen.ToPixels` on a point and resets both to 96 in a `finally`. So the DPI state that `Screen.ToPixels` reads sits on the window class, even though conversion has nothing to do with a particular window. I'm moving that state to a screen-level holder, `HostScreen.DpiX` and `DpiY`. Wherever `Screen.ToPixels` and any other readers currently pull from the window statics will have to change, and I still need to look for every one of them. I'm not keeping aliases on `Window`, because two sources of truth would drift apart.

The test keeps its structure. It sets unequal X and Y values so that an axis mix-up shows, and it restores 96 in `finally` so other tests aren't affected by leftover shared state. It still checks that `WindowOnHandle` keeps its handle.